The test helper that runs an adapter session can only stop early when a new log message arrives and satisfies the done condition. Tests for adapters that write files or run scripts need to wait for those side effects too. The file or marker may appear after the last log message, or with no message at all, so the run waits out the full timeout or ends before the outputs exist. The helper should stop as soon as the condition holds, whether that depends on the log or on files. Tests also need oscillation alarms with a chosen frequency, not just the fixed 0.8 Hz.

Right now Run creates the AdapterSession and a ManualResetEventSlim. It then hooks a local OnLog function that appends each message to Log and checks done(Log) to set the event. After starting the session it waits on that event for the given number of seconds. So done is only checked inside a log callback. If a condition like File.Exists on an output file becomes true after the last message is logged, nothing checks it again, and the run sits until the timeout. The adapter's work may also be async, so the file can land after its log line. That is likely for EMS message files and script markers.

I'll replace the event with a polling loop. It checks done(Log) every 50 ms until the condition holds or the deadline passes. OnLog then only appends, and it becomes a private method so the subscribe and unsubscribe calls still match. I'll move the session's using inside the try, so it is disposed before the finally unhooks the logger. One thing: done now runs on the test thread while the logger thread may be adding to Log. Whether Log tolerates concurrent reads and writes still needs a look. If it is a plain list, enumeration inside done could throw, so it may need to be a thread-safe collection.

I'll also give Oscillation an optional frequency that defaults to 0.8, so existing callers keep their values. The EMS fixture can then build a 1.25 Hz ceased oscillation. Tests should pin two things: that a run waiting on written files and a script marker finishes once those exist, and that the message text reflects the chosen frequency.